Calling FormSubmit on a form that has no action and no element with id "submit" currently fails instead of submitting. Such a form should be submitted to its own page, the way a browser would, so that plain forms can be automated too.

When the chosen form has an empty action, FormSubmit looks up document.getElementById("submit") and late-binds its click method through reflection. If there is no such element, elm is null and calling elm.GetType() throws. Even if an element is found, GetMethod("click") may return null, and Invoke would then fail. The fix is to guard both steps: click only when an element with a click method exists, and otherwise call form.submit(). With an empty action, the browser then submits the form to the page's own URL. I am not adding a new lookup for other submit buttons, because the existing code already relies on form.submit() in the action branch.

For the test, the local server should answer a "/plain" path with a form that has a single input x=1 and no method or action. After calling FormSubmit(document, 0), the location should be the plain URL with "?x=1" appended. That confirms the GET fallback to the same page.